When the command runs with no document open, it tries to open the bundled default template by handing the .rte file to the operating system and then opens the form straight away. The template opens outside the current Revit session, or not in time, so the form has nothing to work on. The template should open in the same session as the active document, and the form should then work on it. Separately, picking family files changes Revit's shared parameters file setting to the picked .rfa path. That is wrong and lingers for the user. Loading families should leave that setting alone.

With no document open, the command builds a path to the bundled template in each of its version branches. Two of those paths end in DefaultGBRENU_22.rte and DefaultGBRENU_23.rte. If the file exists, each branch calls Process.Start(path). As the existing comment says, this hands the .rte to whatever program is associated with it and does not wait, and the form opens right after. The form therefore has no document from this session to work on. Probably a second Revit instance picks up the file, or nothing happens at all.

I'll replace Process.Start in every branch with commandData.Application.OpenAndActivateDocument(path). That call opens the template in this session and makes it the window's active document before the form appears. I choose it over only opening the file in the background because the form should act on the document the user sees in the window. The else branches that report a missing template stay as they are, and the existing test for a missing default template should keep passing. I'll add a test that runs the command with no document and reads the form's private doc field. Its PathName should end with Default_I_ENU_24.rte, which shows that the template opened in-session and reached the form.

In GetRfaFile, each picked family gets application.SharedParametersFilename = fileName. That points Revit's shared parameters setting at an .rfa file, which is not a shared parameters file, and the wrong value persists in the application. I'll delete that assignment. I still need to check that nothing later reads SharedParametersFilename and expects the family path. In the existing family-picking test, after the later-version, unreadable and non-Brightline files are picked, I'll assert that doc.Application.SharedParametersFilename is still the empty string.